`SpecialFolderId` gives each of its five file folders several names. `ProgramsFolder` and `ProgramFiles` are one value, and so are `IndexFileFolder`, `IndexFiles` and even `Temp`. Unrelated names such as `ApplicationTrustLevelNone` and `PaintableObjectLibrary` also map onto these folders. Readers cannot tell which name is the real one, and printing a value can show any of its names. We want one name per folder: `ProgramFiles`, `AliasFiles`, `ColorChangeFiles`, `BrushFiles` and `IndexFiles`. The remote file service tests (get, list, put, delete) should use only those names. They should test exactly the same folder behaviour as today.

These tests reach the remote machine through `GetDir`, `GetFile`, `PutFile` and `Delete`. Each call names its folder with the older `SpecialFolderId` names: `ProgramsFolder`, `AliasFolder`, `ColorChangeFolder`, `BrushFolder` and `IndexFileFolder`. In the enum those are aliases: `ProgramsFolder = ProgramFiles`, `AliasFolder = AliasFiles`, and so on. So the number passed to the service is the same whichever name is used. The tests work only because the alias and the canonical member share a value.

The trouble is in the enum. Besides the five folder aliases, it assigns more unrelated names to the same values. `ApplicationTrustLevelNone` equals `ProgramFiles`, `PaintableObjectLibrary` equals `AliasFiles`, `RapidRunnable` equals `ColorChangeFiles`, `PaintableFunctionObjects` equals `BrushFiles`, and `Temp` equals `IndexFiles`. A trailing `ProductRobotSpecifications` also falls outside the five folders. When several members share a value, converting one to text can give any of them. A log line or failing assertion might then say `Temp` when the call meant the index folder. Reading the code, nobody can tell which spelling is the real one. The enum is collapsing to the five canonical members, ending at `IndexFiles`. `DistributionAction` is also losing its `Transfer`/`InstallAndRestart`/`MarkDirty` aliases. So every caller of the old names has to move, and this test file is one of them.

Keeping the aliases marked obsolete would leave the ambiguous text output in place, which is the point of the cleanup. Renaming inside these tests is mechanical, because every old name maps one-to-one onto a canonical member. The mapping is `ProgramsFolder` to `ProgramFiles`, `AliasFolder` to `AliasFiles`, `ColorChangeFolder` to `ColorChangeFiles`, `BrushFolder` to `BrushFiles`, and `IndexFileFolder` to `IndexFiles`. Since the values are identical, no test's behaviour changes. Only the spelling in the call sites changes. The distribution tests elsewhere move the same way, from `PaintableFunctionObjects` to `BrushFiles` and from the old action names to `Origin` and `Copy`.

Some cases need care. The program-folder delete test also asserts that `"../alias/" + fileToDelete` throws and leaves the alias folder's file untouched. That call must switch to `ProgramFiles` along with the rest so the refusal is still exercised. The colour-change tests rely on `ColorChangeFiles` mapping to the `mcdata` folder on disk. The index tests rely on `IndexFiles` spanning three folders: index, mcdata and programs. A new `.ndx` put is expected to land in mcdata. Both mappings belong to the service, not the enum name, so they should hold. A few comments still mention `ColorChangeFolder` and `IndexFileFolder` in prose. Their meaning is unchanged, though they could be tidied later.

Beyond this file, I still need to search the whole solution for any use of the removed names. That includes `Temp`, `RapidRunnable`, `ApplicationTrustLevelNone`, `PaintableObjectLibrary` and `ProductRobotSpecifications`, since those would no longer compile. Any persisted or serialized use of these names as strings also needs a look, because parsing a removed name would now fail.

As for tests, these should still pass unchanged in substance. Listing each folder should still find its seeded file, and get should return the seeded text. Put should write into the expected local folder: programs, alias, `mcdata` for colour change, brush, or index, mcdata or programs for index files. Delete should remove the file, and a path with a folder part should still be refused. If any of them starts failing after the rename, the cause is a mapping difference, not a naming one. That would be worth chasing rather than papering over.